When the player idles on marked ground, only flowers grow there. The forest worm and the moth exist just once, attached to a single object set up with the level, so they are not part of what appears at each idle spot. Every spot where the player rests should bring up its own flowers, forest worm and moth together, so the reward for lingering is the same wherever it happens.

Right now the prefab named "chill flowers" is one object carrying growChildrenOverTime with a Rise() curve, and its two children are "flower 1" and "flower 2". Separately, near the end of the level-building method, a forest worm (with forestWormBehaviour and a body renderer using the "forest worm" material) and a moth (with mothMovement) are made once under `chill.transform`. So the worm and moth are tied to that one object rather than to each chill instance. The fix is to build them into the prefab itself and drop the one-off creation, keeping the same local offsets: the worm at (2, 0.5, 0) and the moth at (0, 1, 0).

I can't just add the worm and moth as children of the existing root. growChildrenOverTime acts on the children of its object, so it would probably scale the worm and moth along with the flowers. Instead I'll make the root a plain container, renamed "chill elements" with a comment saying what it holds. Under it go a "chill flowers" child that carries the growth component and the two flowers, plus the worm and the moth as siblings. I still need to check whether anything looks up "chill flowers" by name or expects growChildrenOverTime on the prefab root, and whether `chill` is still needed in the level code once the worm and moth no longer hang off it. A test should spawn the chill prefab and check that each instance holds its own worm and moth, and that only the flowers grow.